The compact binary writer no longer fits the shared persistence base class. It still refers to members by unclear one-letter names: a flags field `r`, a culture field `u`, and `AssemblyNameFormatter.a`. It also does not supply the element-lookup behaviour that the base class expects from every persister. The writer should build against the current base class, read its flags and culture from the same place as the binary reader, and keep writing the same byte format.

Today the constructor marks the persister as binary by OR-ing `PersFlags.Binary` into `r`. `GetAssemblyName` tests that bit before calling `AssemblyNameFormatter.a`, and enum values are converted through `this.u` as the format provider. The base class now exposes its flags and culture as public `Flags` and `Culture` properties instead of explicit interface members. I want the writer to use those properties rather than keep private copies. A second copy of the flags could drift from what callers set through `IPersistBase.Flags`, and then the binary bit would not reach the assembly-name formatter. The formatter call becomes `FormatAssemblyName`, matching the other descriptive names its callers now use.

The base class also drives element and collection handling through overridable hooks: finding an element, converting and releasing it, looking up values and attributes, item keys, and enumerating children. A binary stream has no names, so I copy the trivial answers the binary reader gives. Finding returns the name unchanged, conversion is identity, release does nothing, lookups and keys return null, and enumeration returns an empty array rather than null so the base's `foreach` over children never fails. With no children, the base's "ITEM" loop probably does nothing for binary streams, and collections must go through the inline path. That needs a check. The file probably needs `System.Collections` in scope for `IEnumerable`.

A test should round-trip objects through `CompactPersister` and `BinaryPersistReader`. It should confirm that the binary assembly-name form is used, and that an int-based enum takes 4 bytes while other underlying types take 8.